A grid's third axis, named "Z" (alongside X for columns and Y for rows), is mapped to the measures role, so its sets are treated as measures. They are really background or slicer sets. "Z" should map to the background role, like Filter, Scope and SLICERS, so that grids with a Z axis are interpreted correctly.

The enum of axis and role names maps many synonyms onto a few canonical values. X maps to Columns, and "Z" sits in the Measures group with MEASURE, Values, Series, Body and CellPanel. For a grid, though, Z is the third axis after X (columns) and Y (rows). What it carries are background sets, the sets that filter the grid, not measures. So any code that resolves "Z" through this mapping sends those sets to the wrong role.

The fix is to take Z out of the Measures line and give it its own alias to Background, with a short comment saying why. I won't slot it silently into the existing BY/Filter line, because the reason isn't obvious from the name. No other alias moves.

A test should parse "Z" and expect Background. It should also confirm that MEASURE and Series still map to Measures. Code that compares against Measures expecting Z probably needs a look.